The exception and signature report decides whether an alarm is a high or low trip using alarm type names that no longer fit the shared alarm type enum. That enum is being extended with other modules' names, so the report must check trip alarms against the enum's own high and low level members. That way it still builds and classifies rows correctly.

Today the reader casts column 5 to DBAlarmlogAlarmType and sends a row down the trip-alarm branch when the value is alTripHigh or alTripLow. That branch also handles the Digital property and the DBATDigital resource key. The shared enum is gaining 007's names, most as aliases of its existing members: HighAlarm and CRITICALLIMIT both equal LevelHigh, and LowAlarm equals LevelLow. LevelHigh and LevelLow are the names the rest of the enum maps onto, so the report should compare against those and not against a separate pair of trip names. I prefer the base members over an alias like HighAlarm because the aliases are only there for translation.

The comparison is by value, so any alias that resolves to LevelHigh, including CRITICALLIMIT, takes the trip path too. Before switching I still need to confirm that alTripHigh and alTripLow had the same integers as LevelHigh and LevelLow. If they did not, stored rows would quietly change category. Other places that use the old trip names probably need the same rename. A test should feed rows with the LevelHigh and LevelLow values and check that they take the trip branch. It should also check that RangeHigh and Digital rows do not.